The machinery screen has several faults. Records saved in the afternoon or evening get a morning time, so 3 PM is stored as 03:00. The edit, view and delete buttons can fail when the selected row has no valid id, such as the yellow end row, instead of warning the user. The print button does nothing. The timestamps need to be correct, those three buttons should show the usual "invalid cell" message when no real record is selected, and printing should produce a report of the list as it appears on screen.

There are three separate faults here. The insert statement in this form writes Fum, and in the second insert two more date columns, using Format(Date.Now, "yyyy/MM/dd hh:mm:ss"). The lowercase "hh" is the 12-hour specifier and there is no AM/PM designator, so 15:20 is stored as 03:20. The fix is "HH", which gives the 24-hour clock. That fixes every timestamp the form writes without changing the literal's shape, so SQL Server parses it the same way. The same pattern appears in the bitácora form, so I fix it there as well and keep the two forms consistent.

CmdModificar_Click, CmdConsultar_Click and CmdEliminar_Click only check that Grid.Rows.Count is at least 1. They then read the current row's first cell. Modificar passes that cell to CInt, and a comment next to the call already says CInt throws when the cell is not numeric. The grid ends with a yellow blank row, so selecting it and pressing one of these buttons can fail instead of showing the existing message. I am extending each guard with OrElse Not IsNumeric(...Cells(0).Value) so all three handlers share the same "Selecciona Una Celda Valida" message and exit. OrElse matters: when there are no rows, the row lookup must not run. IsNumeric returns False for Nothing and DBNull, which covers the empty end row. After the new guard, the comment above the CInt call in Modificar is out of date, so I rewrite it to say the value has already been checked.

The report handler checks whether the grid has more than one row and then ends, so pressing print does nothing. The form has an EstableceSqlReporte function, which suggests printing could re-run a query. I would rather print exactly what the user is looking at, filters included, and avoid a second round trip. The other forms in this batch follow the same approach. So I build a DataTable with one string column for each visible grid column, skipping DataGridViewButtonColumn, because a button column has no data worth printing.

I name the table's columns with Col.Name rather than HeaderText. That lets me look each cell up by the same name, and it gives rptMaquinaria.rpt stable field names. The row loop runs from 0 to Grid.Rows.Count - 2, which leaves out the yellow end row. The earlier `<= 1` check means there is always at least one real row. Convert.ToString converts Nothing and DBNull to an empty string, so empty cells do not throw. The report is loaded from GlbRutaAccesoReportes\Glb_Modulo\rptMaquinaria.rpt and shown maximized in a FrmReporte. It uses the shared Reporte and NombreReporteCrystal the same way the other forms do.

Two things outside this file still need a look. The rptMaquinaria.rpt file must exist in that module folder, and its fields must match the grid's column names. If the grid's column layout changes later, the report will need updating to match.

A test should check four things. A record saved at 15:20 stores 15:20 in Fum. In the second insert, both date fields have the 24-hour time. With the yellow end row selected, Modificar, Consultar and Eliminar each show the invalid-cell message and do not throw. Printing a grid with N real rows produces a report with exactly N rows, one column per visible non-button column, and blank text where a cell was empty.